The line-smoothing pass in `smootherLineRepairer` crashes when the repairer asks it to drop the first or last node of a line. The removal code assumes both neighbours exist, so an end node hits a null reference. End nodes should be removable too, and the line's head, tail and length should stay correct afterwards.

Right now `smootherLineRepairer` walks from `head`. When `movePointToLineCenter` sets `removeActual`, it calls `actual.prev.connectNext(actual.next)` and `actual.next.connectPrev(actual.prev)` with no checks. The comment even admits that removal expects an inner node. If the head is removed, `prev` is null, and if the tail is removed, `next` is null, so one of those calls throws. The loop also never decrements `length`, so the count drifts from the real number of nodes even for inner removals.

I'll guard each side on its own. If there is no `prev`, `head` moves to `actual.next`. If there is no `next`, `tail` moves to `actual.prev`. Doing each side separately also covers a single-node line, where removal leaves both `head` and `tail` null. I'll decrement `length` on every removal and update the comment to match. I still need to check that `connectNext` and `connectPrev` accept a null argument, since they now receive one at the ends.

Tests should remove the head, the tail, an inner node, and the only node. Each should check `head`, `tail`, `length` and that the links agree in both directions.